When a property's municipality is set from a combined "city-UF" string, a hyphenated city name with no state, such as "Xangri-Lá", is wrongly split. Its last two letters are taken as the UF. The name should stay whole with an empty UF, and a real state suffix should still split off.

The MunicipioUf setter on Imovel finds the last '-' or '/' and looks at what follows. Today it treats that tail as a UF whenever it is exactly two letters. For "Xangri-Lá" the tail is "Lá", which passes, so Municipio becomes "Xangri" and UF becomes "LÁ". The shape test is too loose. Any two-letter final syllable after a hyphen looks like a state.

I check the tail against the real state list instead, SigefSearchService.ListaUfs, and match on cod ignoring case. That is stricter than adding a letter-only or uppercase check, which would still accept something like "Xangri-LA" typed in capitals. It also reuses a list the project already has rather than adding another. The upper-casing of a matched UF stays as it is. "Campinas/SP" and "X-SP" still split normally.

A test should set MunicipioUf to "Xangri-Lá" and expect ("Xangri-Lá", ""). I should probably also confirm that ListaUfs is static and reachable from the model.